Tables in the Biml model can't yet be turned into usable relational DDL. A table's schema is only a free-text name defaulting to "dbo", so it can't be tied to a declared database and schema. There is only one kind of key, which is not marked as primary, unique, clustered or ordered. Columns have no length, precision, scale, nullability, default or identity, and tables can't declare indexes, static seed rows or a view definition. I want table definitions rich enough to generate rerunnable CREATE TABLE, constraint, index and seed-row scripts, so relational projects can deploy their schema from Biml.

Today AstTableNode has a Connection and a SchemaName string that defaults to "dbo". It has a Columns collection, a Keys collection of AstTableKeyNode bound to the PrimaryKey element, and tabular AnalysisMetadata. PreferredKey just returns the first key. A column carries only a name and a DbType defaulting to Int32. The key node is a named list of key columns, each pointing at a table column. That is enough for tabular metadata and for resolving foreign-key references. It is not enough to write a CREATE TABLE: there is no length for strings, no nullability, no identity, no way to tell a primary key from a unique one, and no indexes.

The new DDL emitter needs a real schema object. It must produce [schema].[table], and a table reference like Sales.crm.Region must resolve through database and schema. So SchemaName, still bound as the XML attribute, becomes a reference to an AstSchemaNode. I keep a read-only SchemaName that returns the schema's name, or "dbo" when none is set, so existing callers that read the string still get the same fallback. SchemaQualifiedName brackets both parts with AstSchemaNode.Bracket, which doubles closing brackets. ScopeBoundary is overridden to be the schema when there is one and the base boundary otherwise. That is what makes a table scoped as Database.Schema.Table without breaking tables that name no schema. I prefer this to parsing a dotted string, because reference resolution then works for schemas the same way it does for everything else.

For keys I make an abstract AstTableKeyBaseNode holding Columns and a Clustered flag, with two subclasses. AstTablePrimaryKeyNode keeps the PrimaryKey element name and defaults Clustered to true, as SQL Server does. AstTableUniqueKeyNode binds UniqueKey. Keys becomes a collection of the base type. PreferredKey now picks the primary key first and falls back to the first key, so a unique key declared before the primary key doesn't steal foreign-key references. Key columns get a SortOrder; SortOrder is a new enum with Asc as its first member. Renaming AstTableKeyNode means any other code naming that type needs updating; I still need to find those uses and move them to the base or primary-key type.

Columns gain Length, Precision (default 18, kept as a public constant), Scale, IsNullable and a Default SQL expression. Plain columns also gain IdentitySeed, defaulting to 1, and IdentityIncrement. A non-zero increment marks the identity column, and HasIdentity looks at the plain columns only, since a reference column shouldn't be an identity. The emitter uses HasIdentity to wrap static-row inserts in IDENTITY_INSERT. Length needs care: for variable-length types, both -1 and an unset 0 mean max, and the column definition code must treat them that way. IsNullable defaults to false, so columns are NOT NULL unless they say otherwise.

The table also gets Indexes, static Sources and an optional View. A table with a View is meant to get no table DDL, and the emitter or its caller has to respect that. The XML binding names have to match the tests: StaticSource under Sources, Index, UniqueKey.

Tests should pin down several things. A table in schema crm of database Sales resolves as Sales.crm.Region and is emitted as [crm].[Region]. A table with no schema yields dbo. The primary key is preferred for foreign keys and comes out CLUSTERED. Identity columns trigger IDENTITY_INSERT around static rows. Every statement is guarded, so running the script twice succeeds.